The fluorescence imaging classes no longer build against the current Dralaren.Acquisition and Mango libraries. The imaging-mode enum values have been renamed, the post-pulse trigger delay setting has moved to a different config type, and TunableFilter is now a nested type rather than a namespace. These classes need to compile again and still set up and run fluorescence scans as they do today.

This class sets the objective, filter pair and LCTF truck, calls SetupForImagingMode(EImagingMode.Fluorescence) and moves the stage, all in parallel tasks. It reports GlowMs from ConfigHelper.FluorescencePostPulseTriggerDelay. Its usings also bring in the Impl.TunableFilter and Reconstruction namespaces and Scanner.Hardware.Interfaces. The updated libraries expose the mode as im_Fluorescence and the delay on ConfigHelperBase. TunableFilter under Impl is now a type, so a plain using of it no longer works. Importing its members with using static keeps names such as TunableFilterPosition usable without qualifying each one. The other option is to write out the full path at every use. The scanner class does that for ErrorCode, but that only pays off where a name clash needs resolving.

The edits here are the mode value, the config type, and dropping the usings that are probably now unused. The sibling fluorescence classes need the same edits: the cube taker, the MSI helper construction and the fluorescence base. The base also changes EPixelUnitType.Counts to pu_Raw, and I need to confirm that value keeps raw-count semantics. There is little runtime logic to test. A build plus one fluorescence scan that checks the imaging mode and the post-pulse delay actually applied should pin it down.